In the point list, a point whose device is not found in the loaded PLC list shows its data type, access and group under the start, end and length columns. Every cell should stay under its own header, so such rows read correctly and nothing looks shifted.

The row builder fills the ListView item positionally. After the point name it looks up the device with BaseDataLib.ListPlc.Find on DevId. When a PlcList comes back, it adds three range cells: a bit range for Can devices, an address range for the others, then eb - stb + 1 as the length. When the lookup returns null, nothing is added. PtDataType and the cells after it then move three columns to the left. The existing comment already says this happens.

I could skip the row or show it in a different way, but an orphaned point is still useful to see. The simplest fix is to add three empty subitems in the else branch, so the column count always matches the headers. The count has to stay three, matching the start, end and length cells the non-null path adds. A test should build a point whose DevId has no device and check that PtDataType lands at the data-type column index, with blank range cells.